When a schedule has no relations, the relation editor still keeps the last schedule's relation selected, so it can be edited by mistake. Likewise, removing the selected relation's playlist leaves that stale relation selected. Both cases should show the empty state or pick a valid relation.

Today, in the else branch that handles the no-relation case, I only set IsShowScheduleRelationNone to true. SelectedSchedule2Playlist is left alone, so it still points at a relation of the previous schedule, and that relation stays open for editing behind the empty-state flag. The removal path has a similar gap. After relations for playListUuid are taken out, I refill the selection only when it is null. A selection whose PlaylistUuid matches the removed playlist is kept, even though it points at a removed relation.

In the no-relation branch I want to set SelectedSchedule2Playlist to null instead of raising the flag directly. That keeps a single source of truth. I still need to confirm that the setter, or whatever reacts to a null selection, actually shows the empty state. If it does not, I have to keep setting the flag as well.

For removal, I also refill when the selection's PlaylistUuid equals playListUuid. FirstOrDefault then returns null if no relations remain, which falls into the same empty state. A test should check three things:
- Removing the selected relation's playlist moves the selection to the first remaining relation, or to null if none remain.
- Removing some other playlist keeps the current selection.
- Reaching the no-relation branch clears the selection and shows the empty state.